The decompression routine still uses register-style temporaries (ebp, ebx) for positions that already have meaningful names. The prolog's read position is built from ebp instead of the input start, and the match copy writes through ebx instead of the output position. I want the routine to state these positions through inputStartIndex and outputIndex, so output stays correct and the code can be read and maintained.

At the top of each loop pass, the prolog sets outputIndex from inputStartIndex plus outputStartIndex. It then builds edi from inputIndex plus ebp, and the meaning of ebp there is unclear. That base is only right if ebp happens to hold the input start. Using inputStartIndex directly removes that hidden dependency, and a nonzero start offset becomes handled by construction. The back-reference copy has the same problem. It computes the destination as inputStartIndex plus outputStartIndex into ebx, while the rest of the loop keeps that same quantity in outputIndex. I reuse outputIndex for both the first byte and the do-while body instead of adding another variable. I leave the byte-by-byte order alone, because it is what lets a match overlap its own output, so an offset of 1 repeats the last byte. eax_20 still counts down to zero.

Once no path depends on ebp or ebx, I check whether either is still assigned or declared anywhere else in the method. A test should decompress known data with a nonzero inputStartIndex and with an overlapping offset-1 match, and compare the result byte for byte.